The physical-person bankruptcy petition form no longer compiles against the current contact APIs. The bank lookup when importing accounts and the person contact type for new people do not match what the code expects. The form needs to build again and keep behaving as before.

Today the account import passes ContactType.Bank straight into ContactBO.GetContactByNameByType. Everywhere else in this form a contact type turns into an id through DBCommon.GetGuid, as with type_id on new rows. The lookup probably wants that Guid too, so I wrap the enum value the same way rather than add an overload that takes the enum. That keeps one convention for turning types into ids. Further down, the branch that builds a person contact uses ContactType.Person, which does not resolve for the ContactType this file sees. The member there is probably spelled PERSON. I still need to check which ContactType the file's usings bind to, because DBCommon.ContactType does have a Person member.

Nothing else in these paths changes: the null check that creates a missing bank contact stays, and so does the lastName length validation. A test should pin down two things. A bank looked up by name must be found by its type Guid, and a created person contact must get the person type id.